Cloning a profile record in the network layer gives a copy that is not independent. The user ID and nickname are copied, but the currency and stat values (gold, hearts, cash, points, rank, follower counts, equipped pet and similar) stay tied to the original. Changing a currency on the clone silently changes the source profile too, which corrupts any before/after or preview logic built on clones. Clone should return a profile whose every value can be changed without touching the original.

Right now `RsDBProfile.Clone` calls `MemberwiseClone`, then replaces `UserID` and `NickName` with `string.Copy`. Every Safe wrapper field, such as `m_Gold`, `m_Heart`, `m_Cash_Free`, `m_MPoint`, `m_DecoPenalty` and `m_EquipedPetEvolutionStep`, is a reference, so the shallow copy leaves both objects pointing at the same wrapper instances. The existing comment says it outright: setting currency on the clone also changes the original. Anything that clones a profile to try out a change, or to keep a snapshot, gets its snapshot overwritten.

My fix is to give the clone a fresh wrapper for each Safe field, built from the current value read through the public property. I use `SafeInt64` for `Gold` and `MPoint`, `SafeFloat` for `DecoPenalty`, and `SafeInt` for the rest. Going through the property instead of copying the wrapper's internals means I rely only on the wrappers' value constructors. It also stays correct however the wrappers store their data internally. The property names don't always match the field names: `EquippedPetId` backs `m_EquipedPetId`. I need to pair each one with care and check the field list against the class so no wrapper is left shared. I'll update the comment to describe the new behavior.

Any wrapper field added to the class later has to be added here as well, or it will be shared again. A test should clone a profile, change several currency fields on the clone (gold, cash, deco penalty), and assert the original keeps its values. It should also check that the clone starts with values equal to the original's, and that changing the original doesn't leak into the clone.